In the photo form's grid click handler, the row index is held in a local variable named with the member prefix, like the `miID_Polozka` field it fills. Readers can mistake it for form state. It should read clearly as a local, with the handler's behaviour unchanged.

`dgvSeznam_CellClick` currently starts from `e.RowIndex`. For a header click, which gives -1, it falls back to the grid's current row, `CurrentCellAddress.Y`. If the index is still negative or not below `Rows.Count`, it sets `miID_Polozka` to 0 and returns. Otherwise it parses cell 0 of that row into `miID_Polozka`. The logic is fine. The problem is the name `miRowIndex`. Its "mi" prefix is the one the form uses for member integers, and it sits right beside the real field `miID_Polozka`. That suggests the row index is kept between clicks, which it is not.

I am renaming it to the local-int style, `li_Row`. Promoting it to a field would only add state that nothing else reads. Since it is a method local, the rename touches only this handler. Every comparison, the -1 fallback and the bounds check stay exactly as they are. No test needs to change. Any existing check of the handler should pass as before, including the 0 result when no row is current.